The menu item constructors for column breaks and images now take the first attribute argument as a plain integer. This device model's wrong-safety-code menu, which still passes the enum value, no longer compiles. It needs updating so the project builds again, without changing how the menu is laid out.

In the wrong-safety-code menu, the list holds a parameter item, a column break and an inline image. The ColumnbreakMenuListItem and ImageMenuListItem constructors are called with MenuListItemAttribute.None as their first argument. Those constructors probably now expect an int in that position. C# has no implicit conversion from an enum value to int, so this call site fails to compile. The image item's second argument, MenuListItemAttribute.Inline, is still passed as the enum. So only the first parameter's type seems to have changed.

The smallest fix is an explicit (int) cast on None in both calls. The value passed stays the same, so the menu should behave exactly as before. I could add an enum-taking overload instead, but that belongs in the item classes and would touch every caller. Other device models and menus probably pass None the same way and need the same cast, so I still need to look for them. A test should build this menu and check that the column break and the image carry the same attribute values as before, with the image still inline.